In dip vector mode, the status bar on a 2D stereonet shows the raw bearing under the mouse, not the orientation the view displays. Pressing there places the pole 225/60 while the status bar shows the dip vector 045/30. The status bar should show the bearing turned as the vector mode shows it, matching what a press places.

Today the document view's MouseMove handler copies stereonet.MousePosition, the bearing the control maps through the view's projection, straight into vm.Orientation. Nothing applies the vector mode. The drawing code already has Stereonet2DDrawing.Vector(pole, dip), which turns a pole into its dip vector. In dip mode it subtracts 180° from the trend and takes the plunge from 90°. That mapping is its own inverse on valid bearings, so applying it to the bearing under the mouse also gives the pole that a press there places. I will add a small helper, Orientation(vm, at), next to Projection in Stereonet2DDrawing. It maps the Maybe through Vector using the view model's DipsDataVectorMode. The view calls it, and so can the shell test, without building WPF. Off the net the Maybe stays None, so the status bar is still blank beyond the rim.

The test should drive the status bar through the same helper. It checks that 300/60 still reads 300/60 in the default mode and that 1.2,0 reads empty. After switching VectorMode to Dip, it checks that the mouse over 045/30 reads 225/60. The class summary also needs a note that the bearing is turned by the vector mode.